Parameter names on the presentationml element serializers' WriteElement and WriteChildren overrides vary from class to class: props, invert, formatter, formatted, dtsA, bWriteDepends, options, withMcIgnorable. These names don't say what the arguments do. The boolean in particular is misleading, since one override documents it as controlling the mc:Ignorable attribute. Every override should use one clear, consistent pair of names, so the serialization code is easier to read and maintain. Behaviour should not change.

Each generated element class overrides WriteElement in two forms, with and without a trailing bool, plus WriteChildren. Each one forwards straight to WriteElementCore or WriteChildElements with the presentationml 2006 main namespace. In this class the arguments are called props and invert, and elsewhere they are formatter/formatted, dtsA/bWriteDepends, or options/withMcIgnorable. Readers of these overrides see no shared vocabulary. "invert" in particular suggests something that this forwarding code doesn't do. I'll rename the WriteContext argument to context and the bool to declareNamespaces in every override. In classes that already use name, I'll keep it, and I'll change nsName to name where it appears. The bodies only forward arguments, so behaviour is identical.

This is a rename of parameters only. Overload resolution and signatures stay the same, so callers are unaffected unless some pass these arguments by name. That still needs a grep. XML doc param tags have to be updated together with the signatures, or the compiler will warn. In this file, WriteChildElements keeps props, so I only touch the overrides. Other presentationml classes need the same treatment. A test isn't really needed beyond confirming the build and that the existing serialization output is unchanged.